When pooled enemies are despawned or killed, they keep running delayed timers. A recycled enemy can suddenly jump back to Idle, start Attack2, or fire a burst that belongs to its previous life. This happens across many enemy types. Enemy26 also carries its attack counter over into the next spawn. Every delayed follow-up should stop once its enemy is disabled, and each spawn should start fresh.

In Enemy26, the idle branch resets `count` and then schedules a 2-second `Observable.Timer` that calls `Attack2`. Attack2 guards only on `isMoveDown`. Attack2 in turn schedules three bullet timers at 0, 0.4 and 0.8 s, plus a 2-second timer that calls `Idle`. None of these subscriptions is tied to the object's lifetime. The bullet callbacks do check `activeInHierarchy`. The two state-changing timers check nothing. If the enemy is pooled and respawned inside that window, the old callback drives the new instance's state. Separately, `Init` never resets `count`, so a reused enemy starts partway through its cycle.

Adding an `activeInHierarchy` check to each callback isn't enough. Pooled objects get re-enabled, so by the time a stale callback fires, the check can already pass again. The better fix is to cut each subscription off when the enemy is disabled with `TakeUntilDisable(this)`. I'll do the same across Enemy4, 5, 6, 8, 9, 13, 14, 15, 16, 17, 19, 20 and 23. I'll keep the existing active checks in the bullet callbacks, since they are harmless. I'll also update the comments so they no longer say the timers are unchecked. A test should disable an enemy in the middle of its idle or burst wait, re-enable and re-init it, and confirm that no stale `Attack2`, `Idle` or bullet spawn happens and that `count` starts at 0.